When the metadata emitter returns a member's full name into a caller's buffer, the null terminator is never copied, even when the buffer has room for it. Callers of this IMetaDataImport-style API expect a terminated string, so a buffer large enough for the name plus terminator should receive both.

Right now the code builds s as the full name with "\0" appended and sets nameLength to its length, so "Foo" gives 4. If nameLength is smaller than bufferLength, bufferLength is clamped to nameLength. Then, whenever bufferLength is positive, it is decremented by one. So with a buffer of 10 only three characters are copied and the terminator is lost. A buffer of exactly 4 skips the clamp, because of the strict less-than comparison, but still loses the terminator, because the decrement still applies. The decrement only makes sense when the name does not fit. I will make the comparison inclusive and apply the decrement only in the else branch. A buffer of at least nameLength then gets the whole terminated name, and a shorter buffer takes one character less, as before.

Tests should cover four cases. A buffer of 10 and a buffer of exactly 4 should both receive "Foo\0". A short buffer such as 2 should receive one character. A zero-length buffer should receive nothing. nameLength should be reported as 4 in every case. I still need to check whether the truncated path writes a terminator, and whether callers that strip a trailing "\0" now see it doubled.